The add-hub flow no longer fits the reworked model and popup APIs. Restoring the cached add-hub request still tries to clear stale validation errors the old way. The country picker opened from the hub name step still uses the display-all-with-search mode. The restored form should show no leftover errors, and the picker should open as a manual popup.

When the name step restores the cached AddHubRequest from BlobCache.InMemory, the code clears leftover validation messages by reaching into addHubRequest.Errors?.Errors and calling Clear. That depends on the request exposing a mutable nested error collection, which the reworked model probably no longer offers. The cleaner route is to reset errors through the request's own SetAllErrors, passing an empty Dictionary of string to ReadOnlyCollection of string. That also avoids the null-conditional chain silently doing nothing when Errors is null. A test should check that a cached request saved with errors comes back with none before GetTimezones runs.

In the country selection command, the DialogCountryPicker is built with eSelectCountryMode.DisplaySearchAll. I want it opened in eSelectCountryMode.ManualPopup. The null argument and the preselected CountryListItem built from HubDetails.Country stay as they are, and so does the cast of the result. The nearby pages are being reworked as well, toward injected view models and int tab indices. How the ManualPopup mode behaves inside the picker still needs a look to confirm the preselection is honoured.